The control library carries a lot of redundant casts: `(object)null` in dependency property metadata, `(object)` around boxed values and getters, `(OldPivotItem)null` in calls, and upcasts to base types like `UIElement`, `Geometry` or `IEnumerable`. They make the property registrations and selection logic in OldPivot and its sibling controls harder to read and review. I want these casts gone across the controls, with no change in behaviour. Property defaults, change callbacks and selection handling, including clearing the selection with null or -1, must work exactly as before.

In OldPivot the static constructor registers `SelectedItemProperty` with `new PropertyMetadata((object)null, OnSelectedItemChanged)`. The `Title` and `SelectedItem` getters return `(object)GetValue(...)`, although `GetValue` already returns object. The selection update assigns `SelectedItem` from a conditional written as `(object)null : m_SelectedItem.Content`. Both change handlers clear the selection through `SetSelectedItem((OldPivotItem)null)`. None of these casts changes which member binds or what value flows, so dropping them is purely a readability fix.

The casts only matter where they steer overload resolution, so that is what I check. With two arguments, `PropertyMetadata(null, callback)` can only bind to the (object, PropertyChangedCallback) constructor. The conditional still has type object, because `Content` is object. `SetSelectedItem(null)` stays unambiguous only if there is a single overload taking a reference type. That is probably the case, but I will confirm it before relying on it. In other controls, a single-argument `new PropertyMetadata(null)` binds to the PropertyChangedCallback constructor, since that type is more specific than object. That matches the old explicit `(PropertyChangedCallback)null` in ProgressRing. Defaults such as `0.0` and `ColorPickerMode.Full` still box to the registered property type. The double default stays a double literal, not an int.

I could leave the casts and only add comments, but that keeps the noise. I could also swap in named arguments, but that is a bigger rewrite for no gain. Plain removal keeps the edit mechanical. The same cleanup goes through FlipView, ProgressRing, ColorPicker, MultiSliderThumb, MultiImage, MultiScaleImage and the remaining controls. That includes the `(PropertyMetadata)` and `(object)typeof(...)` wrappers in the `DefaultStyleKeyProperty` overrides and the `(double)` casts on pixel sizes.

Tests should pin down that nothing changes. Setting `SelectedItem` to null or `SelectedIndex` to -1 on OldPivot clears the selection and runs `UpdateVisibility`. `SelectedItem` still reports the container's `Content`, and `SelectedIndex` defaults to 0. On the other controls, the default values (false, 0.0, `ColorPickerMode.Full`, null) and their change callbacks still fire. The build itself should also compile cleanly without new ambiguity errors.